When MetaAppOptimizer meets a GUI element type that is not in its optimized switch, it should warn the developer (when CreatorEnabled) through the same message-box entry point the rest of the codebase is moving to. The old MdiHost entry point is being retired.

In the fallback branch of the switch, the prototype is created through DynamicObject.Create<TObject>(classType). When CreatorEnabled is set, the code then warns that the type is not optimized, calling MdiHost.ShowMessageBox. Other files in this refactor already use the newer names: Database becomes DB, SqlHelper becomes DBSQL, and nsCommon.MDI.Messaging usings are dropped. So the MdiHost call probably points at a host class that is going away or has moved, and this file would stop compiling or drift out of line.

The smallest fix is to add a using for nsCommon.MDI and call MDI.ShowMessageBox with exactly the same arguments: text, caption, OK button and exclamation icon. I don't want to change the wording, the condition or the fallback creation. I still need to check that MDI.ShowMessageBox has a matching overload. A test would only need to confirm that unknown types still get created and that the warning path compiles and runs when CreatorEnabled is true.